When the main texture for a decal or mesh finishes loading before its prefab does, the texture is never applied, so the object shows with its default material. The texture should appear once both the prefab and the texture have loaded, whichever finishes first, so the visual is correct no matter how the loads are timed.

Right now the texture load callback clears mMainTexLoadingHandler and calls SetMaterialTexture on mDecalComponent and mMeshComponent only if mPrefabLoadingHandler is already 0. The existing comment even says that if the texture wins the race, it is never applied later. The prefab completion path sets decal/mesh visibility but doesn't touch the texture. So I need the requested path to survive the load, and the prefab path needs to apply it. mMainTexPath is compared at the top of the method for the early return, yet nothing in that method assigns it.

I'll set mMainTexPath = path before starting the async load. In the callback I'll reset it to null on failure, so a failed path isn't applied later and the same path can be retried. In the prefab-loaded branch, after setting visibility, I'll apply mMainTexPath to both components when it is non-null and mMainTexLoadingHandler is 0, meaning the texture has finished. If the texture is still loading, its own callback applies it. Tests should cover three cases: texture completing before the prefab, after it, and failing.